The e-Return acknowledgement number page has three faults. When a receipt number is already used by another branch, the page shows the warning but still saves that number for the quarter. The warning, and the one for a revised RRR No. held elsewhere, can name the wrong form type: it should name the form of the record that holds the number. And when the first quarter's receipt or RRR number is blank, duplicates among the other quarters slip through unreported. Numbers must stay unique, and the warnings must point users at the right record.

Saving walks the quarters in a switch. For each quarter that has a hidden value, the case calls CheckRecieptNo with that quarter's receipt number, then copies the receipt number and RRR number onto the acknowledgement. CheckRecieptNo raises the "already present in BranchCode … Form Type … Quarter …" alert, but its result is thrown away, so the save goes on. A number held by another branch ends up stored anyway. The test shows this: quarter 3 of branch 1 is stored with HELD while the alert is on screen.

The fix I want is to use that result. If CheckRecieptNo reports a clash, the case breaks before it assigns anything. That skips only this quarter, and the other quarters are still handled, which is probably how the surrounding loop behaves. I could return from the whole save instead, but then valid quarters 1 and 2 would be lost along with the bad one. The alert already explains what happened, so skipping just the clashing quarter fits best. Before I rely on it, I still need to confirm that CheckRecieptNo returns true exactly when it has raised the alert, and false for an empty or free number.

The form type in both "already present" messages should come from the record that holds the number, not from the form on the current page. The existing tests cannot tell the two apart, because the other branch's rows also use form_id 1. I need to check how CheckRecieptNo and the revised RRR check in btnSubmit_Click build the form label, and make them read it from the matching row.

The duplicate checks have a separate bug. The receipt check starts by testing whether txtQ1ReceiptNo equals Q2, Q3 or Q4. Inside that branch it only complains when Q1 is non-empty. When Q1 is blank and an unused quarter is also blank, the outer condition is true, nothing is reported, and the comparisons among Q2, Q3 and Q4 never run. So R2 typed twice in quarters 2 and 3 passes. The RRR number check (txtQ1AckNo against the others) has the same shape. I will require Q1 to be non-empty in the outer condition, so a blank Q1 falls through to the remaining pairwise checks. The inner non-empty test then becomes redundant. I'll leave it, to keep the change small.

For the tests, the seed row where branch 2 holds HELD should use a different form, form_id 4. The expected alert should then name 27EQ rather than 24Q, which shows the label follows the holding record. The stored summary for branch 1 should end with the bare "3" of the quarter 3 row that is left unsaved. There should be no "3 HELD" entry: quarters 1 and 2 are saved, and quarter 3 is not.

The revised-number test needs the same treatment. Its other-branch row moves to form 4, and the expected "Revised RRR No.(PRN) is already present" message should say 27EQ, while the count of revised rows stays at 2. In the duplicate test I'll add two cases: a blank first receipt with R2 twice, and a blank first RRR with P2 twice. They should produce the existing duplicate alerts, and nothing new should be stored. The RRR case also shows the duplicate check runs before the "cannot be empty" check.